When an automation script is exported with the CData option and then imported again, it does not come back intact: the imported automation should carry the same name and the same script bytes it had when exported, so shared files stay usable.

The export path of AutomationHelper takes a flag that I read as the choice to wrap the script payload in a CData section. The plain round trip probably works. With the CData flag, the importer probably does not read the wrapped payload and the surrounding fields back correctly, so MACR_AutomationName and MACR_Automation come back wrong. I still need to check how Export and Import treat that section before touching them.

I want to pin the behaviour down with a file round trip rather than by testing a parser piece on its own, because export to a file and then Import is what users actually do. The test writes to a temp path with extensionAutomationScript and deletes the file in a finally block. The payload is four bytes that look like markup themselves, so escaping or nesting problems would show. The test sets MACR_MaxSpeed and MACR_LowSpeed to empty arrays, probably so that null fields do not break the export. It asserts both the name and the exact bytes.